The ODBC data access class leaves things behind after several operations. Once a transaction is committed or rolled back, later commands still refer to the finished transaction until the connection is dropped. When a stored procedure is run through the reader overload, its output and in/out values come back unset. If the procedure finds no rows, the reader and connection stay open, so the next command on the instance is blocked. Reading back an inserted identity fails on a database null. Single-precision parameters lose their fraction. Each operation should leave the instance clean and return correct values.

Today CommitTransaction and RollbackTransaction call Commit or Rollback on oTran when the connection is open, but they never clear the field. The comment even says later commands keep referring to the finished transaction until Disconnect. Every later query then tries to enlist in a transaction that has already completed, which probably fails at the driver. I will set oTran to null right after Commit and after Rollback. I keep the silent no-op behaviour when nothing is open, so callers that commit defensively still work. The OleDb counterpart needs the same reset, and its comment in the begin-transaction method should say that Commit, Rollback or Disconnect clears the field.

The reader overload of Execute with parameters has two faults. It copies output and in/out values from cmdProc.Parameters straight after ExecuteReader, before any row is read. ODBC drivers only fill output parameters once the reader is closed, so the caller gets stale values. The second fault is on the no-rows branch, which returns null immediately. That leaves the reader open, the command undisposed and, when the class manages its own connection, the connection open. The next command on the instance then runs into a busy connection.

I considered keeping the copy where it is and reading the rows first. But the fix is really about ordering: close the reader, copy the outputs, dispose the command, and then close the connection when isHandledConnected is false. On the normal path I move the copy to just after oReader.Close() and before cmdProc.Dispose(). On the no-rows path I do the same steps in the same order before returning null. The index-based copy still depends on cmdProc.Parameters being built in the same order as the parameters array, and I keep a comment saying so. The OleDb class has the same early copy, and I will move it to the same place on both of its paths.

The identity lookup unboxes with (long)((decimal)id). That throws on DBNull, and it also throws if the driver hands back anything other than a boxed decimal. I will return -1 for both null and DBNull and otherwise use Convert.ToInt64, which accepts decimal and the integer types alike. In SetParameterType, Parameter.Types.Single maps to OdbcType.Int, so 2.5f reaches the database truncated. OdbcType.Real is the matching single-precision type, and the comment above the switch needs updating too. Currency stays on Double. There is a related problem elsewhere: the Parameter constructors size Varchar values with value.ToString(), which throws on null. Convert.ToString gives an empty string, so a null value gets size 0.

One edge case is that the existing count test already passes an INT procedure parameter declared as Types.Single. With the Real mapping that value should still print the same, but the test will confirm it. Another is that on the no-rows path I dispose cmdProc without nulling it. Any cleanup code further down still needs a look to make sure it tolerates an already-closed reader and an already-disposed command.

The tests should run for both providers. They should check that an in/out count comes back correctly through the reader overload, not just through ExecuteNonQuery. They should check that a procedure with no matching rows returns null and that a command issued right after it still succeeds. They should check that a FLOAT echo procedure given 2.5f as a Single returns "2.5". A further check worth adding is that a query run after commit or rollback works outside the old transaction.